The Excel glossary import is brittle with imperfect spreadsheets. A row with fewer cells than header columns, usually because trailing cells are empty, can fail when later code reads a column past the end of the row. An empty cell in a field or sub-field column can pass a null value into field handling. An empty language cell can leave later index fields attached to the previous language. A header that starts with ">>" but has no closing "<<" is treated as a tagged header. Such sheets should import cleanly, with missing cells treated as empty.

When a row is read, rowCells only holds the cells the sheet actually provides. Later code indexes it by column, for example rowCells[_syncColumn] in the multi-line synonym path. A short row, which spreadsheets produce whenever trailing cells are blank, can therefore read past the end of the list. I want to pad rowCells with empty strings up to _sheetHeaders.Count right after the cells are collected, so every later lookup sees one entry per header. I prefer this to bounds checks at each access, because there are several access points and padding in one place covers them all.

In the field loop, a null fieldValue on a language column breaks out but keeps currentLanguage. The IndexField case only checks whether currentLanguage is set before adding fields, so a blank language cell lets this row's index fields attach to whichever language came before. Setting currentLanguage to null on that path makes those fields get skipped. For entry fields, index fields and sub-fields, fieldValue can still be null for an empty cell. Rather than make AddAllFields and AddSubFields handle null, I'll coalesce to "" at the call sites. That matches the padding, which also treats a missing cell as empty text. The TermField case is probably handled separately and needs a look.

The header parser treats anything starting with ">>" as tagged and then looks for "<<". If "<<" is missing, that lookup probably returns -1 and the type character comes from the wrong place. I'll also require "<<" to be present, so such headers fall back to the plain FieldDefinition. Tests should cover a short row with synonym support on, a blank language cell followed by index fields, blank field and sub-field cells, and a header like ">>abc" with no closing "<<".